The sheet-type switch that sets the minimum variable-length height matches on bare numbers (60 and 61), and only the Japanese comments explain them. Please make those cases refer to the named form types so the code reads clearly. Behavior must stay exactly as it is.

Right now the switch on SheetSettings.SheetTypeID uses literal 60 and 61. The first sets minMM from VariableNonSeparateMinHeight and the second from VariableJournalMinHeight, both converted through Dot2MM. Any other ID leaves minMM as it was. The meaning of each number lives only in the trailing comments. I want to swap the literals for the matching EnumFormType members, VariableNonSeparated and VariableJournal, cast to int because SheetTypeID is probably an int. That keeps the switch type the same and avoids touching SheetSettings.

Before I do this I need to check that those two enum members really hold 60 and 61. If either value differs, the fitting silently changes. I'll keep the comments and the bodies of both cases as they are. There is no change in logic to test beyond that, but a quick test could confirm that IDs 60 and 61 still pick their own minimum heights and that some other ID returns without change.